Interaction sounds keep looping after the cursor leaves the object. With "only on mouse move" enabled and the button held, the sound keeps repeating off-target. The sound should stop cueing as soon as the mouse is no longer over the object.

Right now the loop in InteractionSound keeps starting new cues while two things hold. If OnlyIfMouseDown is set, the left button must be down. If OnlyOnMouseMove is set, the cursor must be more than 0.1 from initialMousePos. Movement is measured from where the cursor first entered, so once it has moved past 0.1 that condition stays true until release, and it never checks that the cursor is still over the object. When the user drags away or just moves off, cues keep playing back to back. In the worst case nothing in the condition turns false at all.

I'll add MouseOver as the first clause of the while condition. That way leaving the object ends the loop, and the next cue does not start. This is simpler than stopping the loop from the exit handler, as long as that handler clears MouseOver. I still need to confirm that it does and that enter sets it. A cue that is already playing will likely finish, since the no-overlap check only gates new starts. A test should enter, move, hold, and then exit. It should find no new cue starting after the exit.